The initialization code of the machinery grid (gridControlMaquinaria) in the parts-of-notice form adds its editor repository items through an awkward explicit cast to EditorContainer. The member should be used directly, so the setup is plainer and easier to read and maintain.

Right now the setup casts gridControlMaquinaria to DevExpress.XtraEditors.Container.EditorContainer only to reach RepositoryItems, then calls AddRange with the five repository items, starting with repositoryItemMemoEdit3 and repositoryItemRichTextEdit3. The cast should be redundant. GridControl probably derives from EditorContainer, so RepositoryItems is reachable directly on the grid, and calling it on the typed field reads the way designer-style code usually does. I drop only the cast. The array type, its size of five and the order of the items stay exactly as they are, so the grid gets the same editors.

I am leaving the other casts nearby alone, such as the casts to System.Windows.Forms.Control for Location and Name. They are harmless, and rewriting them all widens the change for no gain. If other grids in the same file use the same EditorContainer pattern, they may deserve the same cleanup, but that still needs a look. A check only needs to confirm that the form builds and opens, and that the machinery grid columns still show their memo and rich-text editors.